The push/move ability visual on the client is broken. When an ability result carries only a push effect or only a move effect, the task crashes with a null dereference instead of finishing. When it does run, no push graphics appear for the tiles that hold an object. The wanted behaviour is that each affected object is animated once, and the task finishes cleanly when there is nothing to show.

In OnResultActivated I fetch gameResult[AbilityEffectType.Push] and gameResult[AbilityEffectType.Move] and immediately read AffectedTiles on both. A result that has only one of these effects probably returns null for the other, so the early-exit check itself throws. I'll treat a null effect entry the same as one with empty AffectedTiles. That way onFinished still fires when neither effect has tiles, and only a real, non-empty effect proceeds. I prefer this to reworking how the indexer behaves, since other callers may rely on it.

The loop over SourceTiles has its condition inverted. It currently queues PushEffect only when the TileObject is null, or when that object is already in pushedList. So empty tiles get animated, pushedList gets null entries, and real objects are skipped. The fix is to require a non-null TileObject that is not yet in pushedList. Then each object is animated once and duplicates are ignored.

The parallel-array assumption in the comment stays as is. Tests should pin down three things: a result with only a push effect or only a move effect, a case with both effects empty, and an object that appears at two indices, which should animate once.